When a profile is deleted from the tree and that profile was the last one used, the stored last-profile, last-bearer and last-location settings are not cleared. The settings keep pointing at a file that no longer exists. Deleting the profile should clear them.

When a profile file is deleted, the code checks whether ReadKey("KeyLastProfile") equals the deleted file name. If it does, it tries to reset the stored last-use values. The reset writes to "LastBearer", "LastLocation" and "LastProfile", which are different names from the "KeyLast…" keys that are read. So the check matches, but the real keys are never touched. "KeyLastProfile" still names a deleted file, and anything reading it, probably FrmAskLoc, gets a stale path. The fix is to write empty strings to "KeyLastBearer", "KeyLastLocation" and "KeyLastProfile", then call UpdateGUIDataFile as before. I keep the existing comparison rather than reworking how the keys are read. I should also search for other places that use the unprefixed names.

In the existing delete test, I set "KeyLastProfile" to the own profile's path before clicking menuItemDelete_Click. After the delete, I assert that the key reads back empty, alongside the checks that the file, the tree node and the standard profile are gone. This fixes the behaviour: the last-used profile is forgotten together with its file.